The step that turns a bitmap decoded from a stream into a 24-bit copy is written out again at several cache and pixel-store sites. Each copy can drift from the others. The goal is one shared way to produce that copy, so every caller behaves the same and no longer depends on the source stream.

Right now, each place that reads an image from a stream does the same steps. It creates a new Bitmap with the source width and height in Format24bppRgb. It opens a Graphics on it. It draws the temporary bitmap at 0,0 at full size. Then it lets the temporary bitmap be disposed. The copy exists because a Bitmap built from a stream keeps reading from that stream, so the pixel store needs an image that stands on its own. I want this in one internal static helper in the shared __Global class, Bitmap24Copy. It returns a new 24-bit bitmap that the caller owns.

The helper must not dispose its input. Callers already wrap the source in using, and one of them releases the old bitmap through FreeObject. So the handling of the old and new objBmp stays with each caller, and only the creation moves into the helper. Every such site needs a look: the LRU pixel store, the two FPixelStore loaders, and the tmpImage path.

A test should check that the result is Format24bppRgb and has the source's width and height. It should also check that the result stays usable after both the source bitmap and its stream are disposed.